A central binary system's host star already carries the system's combined Dyson luminosity, but its Dyson sphere still uses the default orbit range. That range should match the Dyson interval frozen in the system's contract, given by its minimum and maximum AU. Without this, shells can be placed at radii that do not fit the binary, and the game and the contract disagree.

The existing test already checks that the host's dysonLumino equals the contract's DysonLumino and is larger than the host's own cube-root luminosity. Nothing yet ties the sphere's orbit bounds to the contract. The contract exposes MinimumDysonAu and MaximumDysonAu, so I want the sphere built for the host index to have minOrbitRadius and maxOrbitRadius taken from those values. I convert AU to game units at 40000 per AU. The minimum rounds up and the maximum rounds down, so the usable range never reaches past the frozen interval.

The sphere is probably initialised somewhere outside this test, either in the DysonSphere setup or where the host is patched. That is where the bounds have to be set, and it should happen whenever the sphere is created, not only when the world first loads. In the test I call GameMain.data.CreateDysonSphere on the host index and compare exactly against Ceiling(min × 40000) and Floor(max × 40000). This locks down both the unit conversion and the rounding direction. I also rename the test to mention the interval.